The solar plant builder that the plug-in hands to the core is never exercised by any test. No entry of the program calls it, so a regression in how it lays a roof plant on a crease would go unnoticed. The wanted outcome is a test in another test class that draws a real roof the way the rectangle roof tool does, calls the builder on the crease of the roof's south surface, and checks the resulting plant. For that, the roof-drawing and object-gathering helpers in the roof tests have to be usable from that other test class.

Today the roof test class has three private instance helpers. Category looks up the roof CategoryToolsData in the window's "cx" field. Objects<T> gathers the distinct objects of a type under m_document's DocumentGroup and FoilShell. Roof() sets the default crease pitch to 30 degrees, clicks through the rectangle roof tool using m_program, hand-points (0,0) and (10,6), puts the pitch back in a finally block, and returns the single BaseRoofShape. All three are tied to this class's m_program and m_document, so another test class with its own fixture cannot reuse them.

The plant builder test needs exactly this roof and this object lookup. Copying the click sequence into the other class would duplicate a fragile tool path, so I would rather make the helpers static and parameterised. I add a static CategoryOf(program), an internal static ObjectsOf<T>(document), and an internal static Roof(program, document). The private instance forms stay as thin wrappers, so existing tests in this class keep calling Roof(), Objects<T>() and Category unchanged. Inside the static Roof, the previous code read Category twice, once for parent and once in the click list. I fetch the category once into a local and use it in both places, which also removes the repeated dictionary scan. Every m_program and m_document reference inside becomes the parameter. The pitch save and restore stays as it is.

The helpers are internal, not public, because only test classes in this assembly need them. RoofCategory is already a static-accessible value used from the static context, so it probably needs no change, but I should confirm it is a const or static.

In the other class, the test gets the roof through SolarPlantsRoofTests.Roof and picks the crease at (5, 1, 0). It calls BuildRoofPlant for 3 by 2 modules with one removed. It then asserts that there is a single plant, that its ParentRoofCrease is the same crease object, that its top roof element is the same roof, and that it has 5 modules. The builder changes the plant base-property defaults that the roof tool also uses, so that test clones them before it runs and restores them in a finally block. That way no other test sees the changed defaults.